Tests that share the one running program give different results depending on where the checkout lives, because their run order changes with the path. One view-jobs test also leaves the main form wider than it found it. Results should be the same from any location.

Near its end, the view-jobs test invokes OnResizeEnd through reflection and asserts that lineSize has shrunk and that onPage() holds. It then restores mainFontSize, leftMarginPercentage, leftMargin, mainFontName and mainFontColor_R. After that it widens f1 by 100, pumps the UI, and invokes OnResizeEnd again, probably so the form lays out again with the restored settings. That extra widening stays in effect for whichever test runs next. All tests share one program on one STA thread, so the next test starts with a wider form. Whether it is affected depends on run order, and xunit's default order follows hashes of the assembly path.

I am fixing the order by sorting classes by name and tests by declaration order. That makes runs repeatable, but it would also make this leak appear in every run. So I am dropping the trailing widen and re-layout instead of keeping it. I am not adding a shrink by 100 to undo it, because that would resize the form again for no benefit. The restored settings then take effect at the next real layout rather than immediately, so tests that measure layout without resizing first still need a look. A test should show that the suite passes the same way from any checkout path, and that this test leaves f1's width as it was when the test started.